The furigana label control does not build under the project's new J5 namespace. It still imports and declares the old TORVETIA namespaces. Its colour property-changed callbacks assign to KanjiColor and FuriganaColor, but the class has no such properties. It also has no constructor that loads its XAML. The control needs to compile and instantiate alongside the other renamed custom controls so pages and the new headless tests can use it.

FuriganaLabel is a partial ContentView whose bindable properties route changes through static callbacks. KanjiColorPropertyChanged and FuriganaColorPropertyChanged cast the bindable and set KanjiColor and FuriganaColor, but nothing in the class declares those members, so the file cannot compile. There is also no constructor calling InitializeComponent, so the XAML-defined visual tree would never be built. On top of that, the namespace and the Helpers using still say TORVETIA, while CustomLabel, CustomEntry, CustomButton and HandsFreeQuiz are all moving to J5.Views.CustomControls. The partial XAML half probably has to match, and its x:Class needs a look.

I'll rename the namespace and using to J5, add plain auto-properties for the two colours so the callbacks have a target, and add a public parameterless constructor that calls InitializeComponent. I'm choosing simple auto-properties over CLR wrappers around GetValue/SetValue because the callbacks already write through the property. A wrapper calling SetValue would not re-enter the callback, because SetValue skips the callback when the value is unchanged. The cost is that reading the property won't reflect the bindable value until the first change fires. A test should construct FuriganaLabel headlessly, set KanjiColorProperty and FuriganaColorProperty, and assert the properties follow.